The model-loading code has misspelled and misleading identifiers that make it harder to read and search. The method that decides when a model appears is spelled "ModelAppeare". The asset-bundle load request is called "creatRequest". The loaded bundle is held in a capitalised local named "Models", which reads like a type or a collection of models rather than one AssetBundle. I want these names spelled correctly and made descriptive, with the comments that mention them kept in step, and with no change in behaviour. Similar spellings in neighbouring controllers should be cleaned up the same way.

In ModelsController, the per-frame update reads the song's audio time from gameController.GetAudioTime() and passes it to ModelAppeare, then to ModelChangeMotion. ModelAppeare only shows a model once isLoadAsset is set. The loading coroutine opens the bundle with AssetBundle.LoadFromFileAsync into creatRequest and takes its assetBundle into a local called Models. It loads all assets, keeps the last one as the prefab, does setup, sets isLoadAsset, and finally calls Models.Unload(false) and Resources.UnloadUnusedAssets(). None of that logic is wrong. The names are the problem: "Appeare" and "creat" are typos, and "Models" looks like a type and suggests plural models when it is one bundle.

I'm renaming ModelAppeare to ModelAppear, creatRequest to createRequest, and Models to bundle. Since ModelAppeare has no access modifier, it is private to this class, so the only callers to update should be the one in the update path. The comments in Start, in the loader near isLoadAsset, and on CleanModel also name it. I'll fix those so a search for ModelAppear finds every reference. The same creatRequest/Models pattern appears in ModelFactory's loader and creatRequest in GamePlayController's DownLoadSkillAnimation, so I'll rename those together for consistency. GamePlayController also writes to musicHeroBouns on the hero score strategy. Renaming that to musicHeroBonus means the field's declaring class changes as well, and any other readers of it still need a look.

Some strings stay exactly as they are even though they look misspelled. These are the folder names "DRARITECRescrouse" and "DTIRescrouse" in the load paths, and the PlayerPrefs key "lastMusicBouns". They refer to real directories under persistentDataPath and to values players have already saved. Changing them would break bundle loading or drop stored settings, so this change is limited to C# identifiers and comments. The local gameObject field musicHeroBounsAnim is a serialized reference. Renaming it could lose the inspector wiring, so I'll leave it alone unless I also fix the scene.

There is no behaviour to test beyond "unchanged." The project has to compile with no stray references to the old names. After that, a quick play-through should confirm the first model still preloads and appears only after loading finishes, and that the next one follows after an exit. Hero skill animations and the music-hero bonus should still apply when the saved bonus id matches the hero.